Two problems with the BIOS update entry point. When the utility writes a lot of console output, it can hang partway through, so the update never finishes and progress never completes. Also, a selected file path that is empty or ends in a dot ("bios.") throws instead of being refused. The update should run to completion however much the utility prints, and such paths should simply return 0 like any other unrecognised file.

gibbonBiosUpdate takes the character after the last dot with Substring(iFormatNumberIndex + 1, 1). When the path ends in a dot, or is empty, that start index equals the length, and asking for one character there throws. I'll guard the call: if the index isn't within the string, use an empty string. That fails the "v"/"V" check and falls through to the existing return of 0. Paths with no dot still test their first character, as the comment already says.

The hang has a different cause. Both launch sites set RedirectStandardOutput and RedirectStandardError, but nothing ever reads those streams. A utility that prints more than the pipe buffer holds blocks on write and never exits. The method doesn't wait for the process, so a synchronous ReadToEnd isn't an option. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams in the background. I'm not adding handlers, so the text is dropped. Separately, the Process object is currently never disposed: with EnableRaisingEvents set, an Exited handler can dispose it once the utility ends. The second launch site, further down the file, gets the same treatment. For tests, I'll have a stub utility print about 100000 bytes before its normal work and check the update still completes. I'll also assert gibbonBiosUpdate("bios.") returns 0 and writes no Argument.ini.